The particle-swarm fit and solve commands misbehave when the bird count is left empty, is unreadable, or is below 1. The differential-evolution fit misbehaves when its population count is unreadable. The swarm's constriction value is also wrong when the acceleration argument is empty. These should fall back to 50 birds, 100 individuals, and the sum of c1 and c2.

When parsing NBird fails, or the parsed value is under 1, the code writes "50" back into the NBird string. But n has already been assigned, or never was, and the search loop uses n. So the fallback never takes effect, and the run uses a count below 1 or whatever n held before. The same mistake sits in the later catch block: it resets the NGroup string, while the variable the algorithm probably uses is NGroup_. The fix is to assign n = 50 and NGroup_ = 100 directly rather than re-parsing the strings afterwards.

When Accelerate_A is empty, A is computed as Conversions.ToDouble(c1 + c2). c1 and c2 are probably the raw argument strings, so this concatenates them ("2.05" and "2.05") and yields nonsense or an exception instead of a sum. I'll add the numeric cc1 and cc2 instead, keeping the existing A >= 4 reset to 1. Tests should cover nlinsolve and nlinsolvepso3 with an empty bird count and an empty acceleration argument, and nlinfitde with a non-numeric population, each still reaching the known solution.